The shared test base only knows how to set up one kind of template: digit objects named "0" to "9" for a score script, with no sprite and nothing to tell them apart. Other scripts also take numbered sprite templates, and the flowControl panel setup lives privately in the screen tests, where it leaves every panel active, unlike the game's scenes. New screen and play tests need these fixtures from one place. Templates should carry the field name, a sprite and a distinguishing scale. Panels should start inactive. Checking "which one is shown" should work for any set of objects.

Today the base class has Clones, which scans the active scene's root objects for "name(Clone)". It also has Digits, which creates objects "0" to "9" at x -30, assigns them to num0–num9 by reflection and also sets scorePos. Shown concatenates the first character of every clone whose name starts with a digit, ordered by x. ScreenTests keeps its own Panels(out flow) and ShownPanel. Its panels are created active, so before flowControl acts more than one is visible, which is not how the scenes look.

I want one general helper in place of Digits. It takes a script, a field prefix and a from–to range, and creates objects named prefix plus the index, parked at x -30. Each gets a SpriteRenderer with a blank sprite and a localScale of (i, i, 1), is assigned to the field of the same name, and goes into the returned array. The scale lets a test tell which template a copy came from even when the script renames or swaps sprites. Because the objects are now named like num0, Shown must match names starting with "num" and ending in "(Clone)", and read the character at index 3. The array is sized to+1, so indices below from stay null. Callers must know that. scorePos is no longer set here, so any test that used Digits has to assign it itself. Those call sites still need a look.

I move Panels into the base, drop the out parameter and deactivate all five panels so they match the scenes. ShownPanel becomes ShownOf, which works on any object array. It returns the 1-based index of the only active object, 0 for none and -1 for more than one. ScreenTests then switches to these, and the new play tests can use them too. I also add a Roots helper so Clones, Shown and the tests share one scene scan.

Tests should pin down a few things. After loadnumber, exactly the expected panel is shown. Before that, none is, which now holds because the panels start inactive. The digit readout still comes out left to right under the new names.